When the server rejects a request to set the representative hero, the caller's callback is still told the change succeeded. The callback should report whether the server actually accepted the change, so the UI does not show a representative hero that was never applied.

The representative-hero request goes through CommsManager.Instance.RequestServerResponse. Its delegate gets a transport-level success flag plus the RxAccount_SetRepresentativeHeroResponse. Inside the success branch, the callback is invoked with that same transport flag. That flag is always true there, so a server-side rejection still reaches the caller as true. The existing comment even documents this. On timeout the callback isn't called at all.

The fix is to pass response.success to the callback instead of the transport flag, and to update the comment so it says the callback gets false on rejection. I'm leaving the outer if (success) check alone, since response is only meaningful when transport succeeded. Whatever happens in the failure branch also stays as it is.

I should check callers to see whether any of them assumed true meant "request sent." I'm also inferring that response is always non-null on transport success, and that still needs confirming. A test should cover three cases:
- A server response with success false leads to callback(false).
- A server response with success true leads to callback(true).
- A timeout leads to no callback.